The entity classes for the IFC property enumeration (both the IFC2X3 and IFC4 variants) implement their shared contract through methods named only a, b, c and d. The same letter is overloaded for unrelated jobs: resetting attributes, loading the parameter list, reading and writing inverse attributes, and setting the step line number. This makes the reader and writer code hard to follow and easy to get wrong. Every method in this contract should have a name that says what it does, consistently across all entity classes, with no change in behaviour.

Each nested entity class, Ifc2x3 and Ifc4, overrides a group of internal abstract-style members, and their names carry no meaning. a() clears listeners, the internal list and every attribute. a(ArrayList) takes attributes from the reader in file order. a(string, object) and a(string) set and get inverse attributes. a(int) stores the step line number. b(string) reports whether an inverse name exists. b() returns the parameter type names, and b(ArrayList) replaces the stored step parameter list. c() returns the parameter classes, and d() returns the stored step parameter list. Only the parameter types tell these overloads apart, so a(ArrayList) and b(ArrayList) differ by one letter while doing quite different things. One loads typed attributes from the list. The other just keeps the raw list.

Better comments would not fix this. The comments in the current code already try to do that job, for example "types returned by c()". A comment does not help at a call site, where the reader only sees a(list). I could also add well-named wrappers that forward to the short names. That would leave two names for every operation and still require every subclass to implement the opaque one. The better fix is to rename the members themselves: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each name states its purpose, and no name is overloaded for two meanings any more.

Because these are overrides, the rename cannot stay inside one file. The base declaration has to change at the same time. So does every other entity class that overrides it, such as the classes with a Name label, the TexCoordsList class and the NotationValue facet. Any code that calls these members, probably the STEP reader and writer, must change too. A single override left unchanged stops compiling, and the compiler error is a useful guard that shows me where I missed one. The backing fields, gem and gep here, stay as they are. The Signature and LineNumberTable attributes on each member also stay unchanged, since they describe the member and not its name. I still want to check whether anything finds these members by name at runtime through reflection, because the compiler would not catch that.

The method bodies do not change at all. The Ifc2x3 variant still has no inverse attributes: setInverseValue and getInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and hasInverse still returns false. The Ifc4 variant still accepts only HasExternalReferences, in both the getter and the setter and in hasInverse. Both variants still list "IfcLabel", "LIST<IfcValue>" and "IfcUnit", in the same order as their class arrays. The comments that refer to c() need updating to name getParameterClasses, so they do not point at a name that no longer exists.

One edge case needs care. When I rename by hand or by pattern, each overload of a and b must be mapped by its parameter list and not by its letter. a(ArrayList) must become setParameterList, and b(ArrayList) must become setStepParameters. If I swap them, the code still compiles but the behaviour is broken.

Tests should confirm that behaviour is the same after the rename. Reading a file and writing it back should produce the same records and "#n" references for both schema versions. hasInverse should be true only for HasExternalReferences on the Ifc4 variant and false for every name on Ifc2x3. The inverse accessors should throw the same message for unknown names. reset should clear the attributes but keep the step line number. The parameter type names and parameter classes should keep the same count and order.